Available disk space is badly under-reported on drives with more than about 4 GB free, because only part of the free-space value is counted. Separately, loading partitioned views overwrites the cached list of ordinary views. Both should report correct data.

The disk-space loop sums only the "low free" column of each matching row and ignores "high free". Free space larger than 32 bits is therefore truncated. If the low part comes back as a signed int with its top bit set, it even goes negative. The fix is to rebuild the 64-bit value: shift "high free" left by 32 and add "low free" masked with 0xFFFFFFFF, so the low word is read as unsigned. Only then divide by 1024 as before. A test should cover a drive whose low word has its top bit set and whose high word is nonzero, and check that the sum is exact.

In the partitioned-views getter, the result of ViewCollection.FillFromQuery goes into m_views. That clobbers the ordinary views cache with the partitioned set, while the getter returns whatever m_partitionedViews already held. Assigning the result to m_partitionedViews leaves m_views alone. I still need to confirm that FillFromQuery returns the collection it was given (or a compatible one). A test should check that reading partitioned views does not change the views list.